The main form's designer code refers to the shared `Utils` library (`CustomButton`, and the fonts and colours in `Utils.Constants`) by a partial name inside the `JalroVio` namespace. As the new login screens and their supporting code come into the project, those references are at risk of binding to the wrong thing or failing to compile. The main form should keep building and look exactly as before: the same title bar buttons, tab buttons, fonts and background colour. The references should resolve to the shared library no matter what other names exist in the application's namespace.

Today the designer-generated `InitializeComponent` of this form, in `namespace JalroVio`, creates `minimize`, `closeBtn` and the five tab buttons (`LoginSettingsButton`, `ContactButton`, `RecentHistoryButton`, `DialPadButton`, `VoicemailButton`) as `Utils.CustomButton`. It assigns fonts such as `Utils.Constants.Robo_14Reg_Font`, `Robo_12Reg_Font` and `Robo_13Reg_Font`, and sets `TabPanel.BackColor` to `Utils.Constants.ColorGaldeviaGrayBackground`. Each of these is a partially qualified name, resolved from the point where it is written.

That matters because of how C# looks up a name like `Utils`. It checks the enclosing class's members first, then `JalroVio`, and only then the global namespace. Something named `Utils` that becomes reachable from inside `JalroVio` would take over every one of these references. That could be a nested namespace, a type, or a member of the form. Then `Utils.Constants` and `Utils.CustomButton` would point somewhere else or fail to resolve. The login rework brings in new views and more code around the form, so this file now depends on nothing in the application's namespace ever being called `Utils`. I have the same concern in the form's code file. There, `loginErrorText` compares against `RestQuery.Constants.Constants.NetworkUnavailable` and `doLogin` falls back to it, and it should get the same treatment so that file resolves `RestQuery` the same way.

I am prefixing each of these references with `global::` so lookup starts at the root namespace. Other options exist, but each has a drawback. A `using` alias at the top of the file would also work, but this is a designer file that Visual Studio rewrites. Aliases and hand-placed usings are easy to lose there. `global::` is the form the WinForms serializer itself emits, so it survives regeneration. Renaming whatever could collide would spread churn across the project to fix a lookup problem in two files. Qualifying a few lines changes no behaviour and keeps that fix local.

The edit has to be complete within the file. If I miss one `Utils.` reference, the build stays broken or, worse, quietly binds to a different `Constants`. So every constructor call and every `Font`/`BackColor` assignment that touches `Utils` gets the prefix. The `System.*` references can stay as they are. The values themselves, the same fonts, the same colour and the same button type, do not change, so layout, sizes and margins are untouched. The new `Views` forms (`ManualLogin`, `LoginTypeForm`) still write `Utils.CustomButton` and `Utils.Constants.*` unqualified. Because they live in a top-level `Views` namespace, lookup there probably reaches the global `Utils`. Whether anything named `Utils` sits under `Views` still needs a look.

One thing to watch is that the designer may reserialize this file the next time someone opens the form. It should keep `global::` or emit it again. It is worth checking after opening the form in the designer that nothing reverts to the short name.

For verification, the solution must compile cleanly with the new login views in place. The main form should open with the title bar buttons, tab buttons and grey tab background looking exactly as before. A test around `loginErrorText` should pin down that passing `NetworkUnavailable` still yields `locale.Strings.no_network`. It should also check that a result containing "(401)" still maps to `invalid_username_or_password`. That confirms the qualified `RestQuery` constant is the same one the REST layer returns. Running a failed login through `doLogin` also exercises that comparison, along with the new manual-login fallback next to it.